The interop wrappers for the stacked-chart renderer property page and the symbol-background property page only have their managed classes. There is no interface type with the coclass name, so callers can't write `new StackedChartPropertyPage()` or `new SymbolBackgroundPropertyPage()`, and they can't hold the object through a single type that carries all of its page interfaces. Both should be usable the standard COM-interop way, like the other wrappers in the library.

Right now this file declares only the concrete wrapper classes. Every member on them is an InternalCall extern that forwards to the native object. The stacked-chart page implements the esriFramework page interfaces plus jalbeVia.IRendererPropertyPage. The symbol-background page implements the same page interfaces but not the renderer one. What's missing is the usual coclass alias: a ComImport interface that has the coclass name, carries CoClass pointing at the wrapper class, and inherits the interfaces the object exposes. That alias lets C# accept `new` on an interface and route it to the class. Related wrappers elsewhere are gaining the same aliases, so I'll follow that pattern instead of adding factory helpers.

Each alias carries the Guid, CoClass, TypeLibType FCanCreate and ComImport attributes, and the interfaces it inherits should match what the object exposes. The stacked-chart alias includes IRendererPropertyPage and the symbol-background one leaves it out. A test should check that `new` on each alias returns the matching Class type and that it casts to every listed interface. For the stacked-chart alias it should also confirm that IRendererPropertyPage is present.